When the provider creates a user, the follow-up lookup of the new account's directory entry does not work. It does not search under the provider's configured root and credentials, and the entry-type check never matches. The initialization that should run for the new user is silently skipped.

In the DefaultSearcher branch, the code sets only Filter before calling FindOne. SearchRoot is never assigned, so the underlying DirectorySearcher falls back to its default root. That is probably not the container or the bind account the provider was configured with. The later test, `InnerObject is DirectoryEntry`, probably resolves DirectoryEntry to the LightLDAP wrapper type, since DefaultSearcher wraps raw entries in one. InnerObject is the raw System.DirectoryServices entry, so the check would always be false and the block quietly does nothing.

I'll assign `searcher.SearchRoot = this.settings.Root` before the filter. The setter passes the inner entry to the real searcher, so the search uses the configured path and credentials. I'll also alias DirectoryEntry to the System.DirectoryServices type so the existing type test compares against the raw object. Qualifying the name at that one spot would also work, but other code in the file may rely on the same name. I need to check that settings.Root is never null here, because the setter casts `value.InnerObject` and a null root would throw. Tests against the seeded directory should confirm that creating a user makes the pipeline processor receive the new user's entry, for each provider configuration.